The generated C# bindings for DiffUtil.ItemCallback expose AreContentsTheSame and AreItemsTheSame with placeholder parameter names, p0 and p1. Callers and overriders get no hint which argument is the old item and which is the new one, and IntelliSense and named arguments are useless. Similar placeholders appear across related RecyclerView and Material bindings, such as the DiffUtil.Callback position methods, the MaterialDatePicker listener methods and WriteToParcel. The parameters should carry the meaningful names the Java API uses, so that code reads clearly and argument order is self-documenting. Behaviour must not change.

Today the ItemCallback invoker overrides AreContentsTheSame and AreItemsTheSame with parameters named p0 and p1. Each method turns both arguments into fresh JNI local references with JNIEnv.ToLocalJniHandle and packs them into a two-slot stackalloc JniArgumentValue array, old first. It calls InvokeAbstractBooleanMethod and returns the result. In the finally block it deletes both local references and calls GC.KeepAlive on both managed objects. The comments already explain why. One diff compares many pairs, so references that were not deleted would pile up in the local reference table. And the managed wrappers have to stay reachable while Java reads them.

The need is readability, nothing functional. The position-based DiffUtil.Callback carries XML doc comments that spell out that p0 is the old-list position and p1 the new-list position. That is a sign the names themselves carry no meaning. The Java signatures use oldItem/newItem and oldItemPosition/newItemPosition. Once the bindings carry those names, the clarifying comments can shrink, and user overrides read naturally.

I'm going to rename the parameters consistently rather than add more doc comments. A comment explaining a placeholder name is a workaround. The parameter name is what shows up in IDE tooltips and can be used as a named argument, so fixing it at the source helps every caller. I also rename the native_* locals to match, native_oldItem and native_newItem. That keeps the pattern "native_ plus parameter name" uniform, as it is today with native_p0. The KeepAlive comment currently names p0 and p1, so it needs rewording, and "both items" avoids tying it to the names again. The marshaling order stays the same: slot 0 is the old item and slot 1 the new one, the JNI signature strings and Register attributes are unchanged, and the delete-then-KeepAlive sequence stays as it is.

Renaming is source-visible in C#. Anyone who calls these methods with named arguments p0: or p1: breaks at compile time. Overrides in user code that keep the old names still compile, though the compiler may warn about mismatched parameter names. The Java-facing contract is identical, so no runtime behaviour differs. I need to keep the renames consistent at every level. That covers the abstract declarations in DiffUtil.Callback and ItemCallback, the invoker overrides, and the n_* native callback stubs that unmarshal the arguments and forward them. A mismatch there wouldn't fail to compile, but it would leave the code confusing.

The same sweep covers the other placeholder-named members in the affected bindings. The MaterialDatePicker listener methods get listener instead of x, and WriteToParcel gets dest and flags instead of p0 and p1. In those bodies the renames touch the null check, the cast to Java.Lang.Object for the handle, and the KeepAlive call. Nothing else should differ. Other generated members in these assemblies probably have the same problem and still need a look, but the rule stays the same: only names change.

For tests, I'd pin down that the order is preserved. An ItemCallback subclass should receive oldItem and newItem in the order DiffUtil supplies them, and the same should hold for oldItemPosition and newItemPosition in a DiffUtil.Callback. A diff over a long list should run without exhausting local references. A reflection-based check on the parameter names of the public signatures would guard against regressions back to placeholder names.